The extras window code that builds gallery thumbnails, the enlarged wallpaper view and the guide picture names its local objects `gameObject` and `vector2`. `gameObject` is also the name of the window component's own object, so these methods are hard to read. It is easy to confuse the new image with the window itself, or to edit the wrong one. I'd like these locals to have names that say what each object is, in every place they are used. Nothing visible should change: thumbnails, the enlarged view and the guide image must look and behave exactly as they do now.

The window builds images in three places. The gallery loader fills a 3x3 grid, first with wallpaper thumbnails named "wp" plus the number and then with concept-art thumbnails named "ca" plus the number. Each gets an Image sprite, a parent under "wallpaper/root" or "conceptart/root", a slot position, the "UI" layer, a BoxCollider and a clickable wired to wpClick. The enlarged view creates a "wp" object under "window/big" at sibling index 2 and scales it to the screen height, with a click that calls wallpaperClose. The guide code creates an "img" object of 578 by 324 under "guide/content/i" on the "scroll" layer. In all three the new object sits in a local called `gameObject`, and in the guide code its size sits in one called `vector2`.

The naming is the problem. The class derives from ui_window, which is probably a MonoBehaviour, so `gameObject` is already an inherited property that means the window's own object. A local with the same name hides it for the rest of the method. Someone reading `gameObject.layer = ...` has to check scope to know whether the window or the new image is being changed. `vector2` names a type, not a purpose. The enlarged-view method also uses the bare inherited `transform` right next to the local, which makes the mix of "self" and "new object" worse.

My plan is to rename each local after its role and leave everything else alone. The grid local becomes `thumb`, which is shared by the wallpaper and concept-art loops since both create thumbnails. The enlarged image becomes `bigImage`. The guide object becomes `picture`, and its size becomes `pictureSize`. I could pull the repeated thumbnail setup into a helper, since the two loops differ only in prefix and parent path. But that changes structure, not names, and it deserves its own review. I also want to keep the existing comments where they are, because they explain real details: the single-character parsing in wpClick, sibling index 2, and the 768-unit scale.

The main risk is a missed reference. If a use of the old name survives after the declaration is renamed, it may still compile, because it would quietly bind to the inherited `gameObject` property. It would then set the layer, collider or click handler on the window instead of the image. So I need to rename every occurrence inside each method, including the sprite creation, the sizeDelta assignment and the AddComponent calls. Then I search each method for any remaining bare `gameObject`. `transforms.gameObject` in the cleanup loop is a member access on a Transform, not the local, so it stays. The same goes for `.gameObject.SetActive(true)` on the "window/big" child.

Nothing outside these methods should need to change. The object names passed to the constructors ("wp", "ca", "img") stay the same, and wpClick probably depends on them, so I won't touch those strings. Sizes, positions, layers and handlers keep their current values.

A test should pin down that behaviour is unchanged. After the gallery loads, each thumbnail should sit under the right root with the expected name, slot position, "UI" layer, collider size and a clickable calling wpClick. The window's own object should keep its original layer and gain no stray Image, BoxCollider or clickable. The enlarged image should have sibling index 2 and a scale of screen height over image height. The guide picture should be 578 by 324 on the "scroll" layer.